The test for Results > Oil Reserves > Selection with a second run picked through Base... skips the part a user actually does. It builds the selection form by hand and calls its private run setters through reflection, so it never goes through the menu, the file dialog for the database, or the run list where the user picks a run. A break in any of those steps would pass unnoticed. The test should drive the whole flow as a user would, picking both runs through the dialogs, and still check that the difference of the two runs' reserves shows up in the reports dock.

Right now the test makes a ReservesReportSelectionForm itself and hooks its Shown event. From that handler it invokes the non-public SetRun and SetBaseRun methods by reflection with each model's DatabaseRunOpenedFrom, then chooses NewWell_1 and NewWell_2 and clicks OK. The menu item, the Model... (BrowseButton) and Base... (BaseButton) buttons, the file chooser and the OpenRunExplorer are all bypassed. The test leans on private method names and proves nothing about how a user picks a run.

I'll start the flow from fMainForm.OilReservesSelectionToolStripMenuItem.PerformClick and pass it through AsUser, which probably calls back for each modal form that opens and returns the unexpected leftovers; asserting that result is empty checks that no stray dialog or message appeared. The callback has three cases. If NameFile handles the form as the file dialog for Base.Database.Address, it returns. If the form is an OpenRunExplorer, I select the run in OpenRunEvvezoBrowser's ListView whose text matches the next expected name and press OK. Otherwise it is the selection form, so I click BrowseButton and then BaseButton, choose the wells and confirm. Both models are built by CalculatedModel, presumably into the same database, which is why one address serves both file dialogs.

The run explorer opens twice, and the first time must pick Head for Model... and the second Base for Base..., so I keep a Queue of "Head" then "Base". I take the item with Single, so a missing or duplicate run name fails clearly. I only dequeue after the match, so the order stays tied to the button order. Any dialog I don't expect falls through to the CType cast to ReservesReportSelectionForm and throws, which is what I want.

The assertions on the report viewer's table stay as they are: the NewWell_1 and NewWell_2 rows and the difference values. Together they confirm that the runs picked through the UI reach the report in the right Model/Base order.